The window opened from the toolbar hides itself on every close attempt, so it cancels the application's exit and the close of its owner form. Only a close by the user should hide it. When the application or the owner closes, the window should really close so shutdown can finish.

The add-in subscribes to the view's FormClosing event and always sets Cancel to true, then hides the view. Hiding on close makes sense when the user clicks the close box, because the add-in keeps reusing one view and shows it again when it is reopened. The handler ignores CloseReason, though, so an ApplicationExitCall or an owner closing gets cancelled too, and Application.Exit stalls. I'll check CloseReason and cancel only for UserClosing. For any other reason the handler does nothing, and the form closes normally.

The test opens the view from a shown HostForm. It builds FormClosingEventArgs with ApplicationExitCall and calls the protected OnFormClosing through reflection, then asserts that Cancel stays false. Calling OnFormClosing directly avoids calling Application.Exit inside a test run. It also avoids relying on the owner cascading the close, which Mono does not do for owned forms. The existing reopen test still confirms that a user close only hides the view.